New multiple-choice questions open in the transverse layout instead of the plain-text layout meant for a small number of options. Fresh questions should start in that text-only layout, like new fill-in-the-blank and true/false questions now do, and the file should compile without stale usings.

Today `InitDefaultMode(MultipleChoice)` sets `DisplayMode` to `MultipleChoiceDisplayMode.Transverse`. It then sets `DefaultNum` to 4 and A as the key. The layout a teacher sees on a new question comes straight from that first assignment, so the fix is to start with `MultipleChoiceDisplayMode.OnlyTextWithFew` and leave the option count and answer setup alone. I'm not adding a new default path or a setting. The sibling view models for `FillBlanks` and `Judgement` get the same kind of one-line default change, to their `TitleWithOnlyText` modes, so the question types stay consistent. This method only runs when a question is first set up. Questions that are already saved probably keep their stored mode, but I still need to check how loading handles that.

While I'm in the file I'll drop the `Core.Event`, `Core.Events` and `Core.Sound` usings. They look unused here, and the sibling files drop them too. A test should create a fresh `MultipleChoice`, call `InitDefaultMode`, and assert that `DisplayMode` is `OnlyTextWithFew` and `DefaultNum` is still 4.